When the player leaves a scene such as the store and returns to the main scene, any change that scene made to the shared roots stays behind. That covers the content root's position and the pony character's scale, which leaves the main scene offset or mis-sized. Leaving a scene should put these shared roots back as they were, and a test should guard this.

The store scene, and probably others, moves things it does not own. It shifts the transform tagged Scene_Content_Root and rescales Controller.SceneCharacterTrans. On the return path through WillReturnPrevScene, then the "PlayEnd" message, then the main scene manager taking over, nothing proves those values come back. I need to check where the scene managers save and restore them on exit. Wherever that restore lives, the check is best pinned from outside, through the real transition.

So the test boots into the store with BootAndEnterStore and records the content root's localPosition and the pony's localScale. It then disturbs both by an arbitrary offset and scale, drives the exit, and runs until GameMainSceneManager is active. Last, it asserts both values are equal to the recorded ones. Checking the values captured after entry, rather than hard-coded defaults, keeps the test honest about "restore what was there". Assert.Equal on Vector3 uses Vector3.Equals, which compares exactly, unlike Unity's == operator that tolerates tiny float error.